The work-item status values are named after the button actions, CheckIn and CheckOut, not after the state an item is in. So checks like "status == CheckIn" read as if an action just happened, when they mean "time is running now". We want the states named for what they mean: one for an item whose time is being counted and one for an item that is paused. Nothing users see should change. The button labels, icons, time tracking and break alarms must behave exactly as before. Unused using directives that have collected in the pages should go too.

On this page, every decision about a work item depends on its Status. The check-in/out click handler flips it. When going from the active state to the paused one, it adds the elapsed ticks to the stored total and stops _spentTimeTimer. When going the other way, it records CheckInDateTicks and starts the timer. The button-updating loop picks "check-out" or "check-in" and pause.png or play.png from the status. The alarm code schedules its four break alarms only when the interval is positive and the item is active. FillSpentTime shows the live total only when active. All of these compare against Status.CheckIn, which names a button action instead of the state "time is running".

I am renaming the enum members to Working and Holding and leaving their meaning alone. I could keep the old names and add comments instead, but the comparisons would still read wrong at every call site. Renaming is the direct fix. The enum is probably defined elsewhere in the project, so its definition and every other file that uses these members have to change together. I need to search the whole project for Status.CheckIn and Status.CheckOut. The button strings "check-in" and "check-out" are UI text, not enum names, and stay as they are.

The edge case that worries me is persisted data. Work items look like they are stored through LINQ to SQL, probably with Status as a column. If the enum keeps the same underlying values and the column stores the numeric value, existing rows load fine. If the names are stored anywhere as text, old rows would break. I need to check this before renaming. I'm also removing the unused System.Windows.Media.Animation using here, and the same stray usings in the other pages.

A test should pin down the behaviour that must not change. Toggling from Working to Holding adds the session's elapsed ticks to SpentTimeTicks and stops the timer. Toggling back records the check-in ticks and starts the timer. The button shows "check-out" with the pause icon only while Working. Alarms are scheduled only for a Working item with a positive interval. An item that was saved as active still loads as Working.